When an unhandled exception is reported to the browser page, error text that contains backslashes or bare newline characters (not CRLF) still corrupts the double-quoted script string. Then the script error goes missing or comes out mangled. The full message and stack trace should always reach the page intact.

Right now the handler builds errorMsg from the exception's Message and StackTrace. It swaps double quotes for single quotes and CRLF for a literal backslash-n, and the result is embedded in a double-quoted string that the page evaluates as a throw. Two cases get through. A backslash in the text, such as a Windows path in a stack trace, is read as an escape by the script parser. A lone LF is not caught by the CRLF replacement, and it ends the string literal early.

I'll double backslashes first. If I doubled them after the newline step, the backslash-n sequences I just inserted would be doubled as well. Next come quotes, then CRLF, then any remaining LF. A stray CR is probably still a gap worth a look. A test should feed a message containing a path with backslashes, an embedded "x", and mixed LF/CRLF breaks, and check that the escaped string reads back as the original text with quotes made single.